After the hook drops its sand on the truck, touching any other collider with SliderToolTop above 60 still fails the level, so a completed level can flip to lost. A real failure can also trigger repeatedly, replaying its sound. A level should fail once, and only before the drop.

Right now the lose branch in hookController checks three things: the collider is not tagged TruckLoadingArea, SliderToolTop is above 60, and once is true. Nothing in that check knows whether the drop has already happened. So after a successful drop, brushing against something like DumpBounds hides level1Mat, sets GameStatus to "Loose" and plays pickdropmp3. The branch also never turns itself off, so every later contact fires it again. The destCheck flag already in the class probably marks that the destination was reached. I'll also require destCheck == false in this branch and set destCheck to true inside it. One flag then covers both cases: no loss after the drop, and no second loss after the first.

bricksController has the same condition and needs the same fix. The tests should touch DumpBounds after a drop at TruckLoadingArea and check that LevelComplete shows and LevelFailed does not. They should also check that pickdropmp3 plays exactly twice in a failing run: once for the pickup and once for the loss. That count pins down that the loss fires only once.